The image resource class currently draws its placeholder images in several different ways: solid-coloured squares for the background and startup animation, characters drawn in a "宋体" font for the minimize and close buttons, white 600×600 bitmaps for the open and stop backgrounds, and a green square for the logo icon. This is more than the placeholders need. It depends on a particular font being installed and allocates large bitmaps on every property read. Every image property, including the logo icon and the startup GIF, should instead return the same small, plain blank image.

Right now every property getter in ImageResources builds a fresh image each time it is read. Fill creates a bitmap of the requested size and clears it to a colour. It is called with 600 for bg1, Bg_Open and Bg_Stop, so each read of those allocates a 600×600 bitmap. Glyph builds on Fill and draws "－" or "×" with a new Font("宋体", 9F) in white. That Font is never disposed, and the drawing depends on that font family being present on the machine. MyLogo wraps a green Fill result in an Icon through GetHicon, and the startup property saves a coloured Fill bitmap as a GIF into a MemoryStream and reads it back.

I want one trivial helper, Blank, that returns a new 16×16 Bitmap and nothing else. No Graphics object, no clear, no font, no colour. Every property, plus the icon and the GIF path, will use it. I could keep Fill with a single colour and drop only Glyph, but that keeps a Graphics object and colour choices that carry no meaning. I could also cache one shared instance, but callers may dispose or modify the image they receive. Returning a fresh bitmap keeps the current per-read behaviour. Because the doc comment describes the coloured and glyph variants, it must be reduced to say that all images are blank placeholders.

One thing to check: the background properties shrink from 600 to 16 pixels. Any form that sizes itself or lays out controls from bg1, Bg_Open or Bg_Stop dimensions probably needs a look; stretched or tiled BackgroundImage usage should be unaffected. A fully transparent 16×16 ARGB bitmap must still encode as a GIF and decode through Image.FromStream, and GetHicon must still accept it. A test should read each property and assert it is non-null and 16×16. It should also confirm that the startup image decodes from the stream and that MyLogo yields a usable Icon.